Avatar preset switching and face restoration only react when something else nudges them. The ring of avatar presets and the return to the home face after a switch are not advanced continuously. A popup face that fails to apply is never retried. As a result a player's face can stay wrong, for example still showing the vanilla preset after the unmodded opponent is gone, until an unrelated event happens. I want these checks to run continuously alongside the game-state watch, so faces settle on their own.

Right now the plugin's Update does one thing each frame: it calls GameStateWatcher.Poll inside a try/catch, and that catch logs "[INIT] Poll error". The avatar logic lives elsewhere, in AvatarRules with its liveness and facing inputs and its decision output. The avatar defaults and the popup carriers both need a per-frame tick, so I'll call AvatarDefaults.Tick and PopupCarriers.Tick from Update, ahead of the poll. I'll update the comment above Update so it names all three jobs.

Each tick gets its own try with an empty catch. That way a failure in avatar handling can never stop the game-state poll that follows. I'm deliberately not logging these errors the way the poll's errors are logged. They run every frame, and a persistent failure, such as an unreadable room state, would flood the log. AvatarRules already treats unreadable state as live, which locks the census, so a silent skip is consistent with that. Both ticks run before Poll because they run every frame anyway, and their order relative to the poll within one frame should not matter much. That is worth confirming once the tick bodies are written.

Separately, three of the avatar config bindings use a bare -1 as their "not set" default. The rules code compares stored slots against that same value, so I'll point AvatarModdedPreset, AvatarVanillaPreset and AvatarHomeSlot at AvatarRules.DefaultNotSet. That keeps one source of truth for the value. The description strings still say "-1: not set", which stays accurate because the constant is -1. Existing user config files keep their stored values either way. Tests should pin three things: DefaultNotSet equals -1, so existing configs keep their meaning; an exception thrown by either tick does not prevent Poll from running; and a home slot left at the default is never applied as a real preset.